With grouping on (say by Contacts), the selected group's tab does not reliably show as highlighted. After switching view type, or any rebuild of the group items, the selection can be lost or shown on the wrong tab. In a scrolled time line, pressing a group tab can also pick a slot hidden under it and move keyboard focus. The selected group should stay highlighted, and tab presses should leave the current slot and keyboard navigation alone.

Today, when the selection changes, this group view clears its own selection if its group is no longer selected, then calls UpdateTabs. That walks every child element recursively, skipping AppointmentElement, and calls UpdateSelection on each GroupTab it finds. The walk runs over this view's element tree except below appointments, and it probably does not reach a tab placed outside the normal child chain. Meanwhile the header code already knows the exact tab it puts in cell [0, Columns.Count - 2], and the time line subclass keeps its own _titleText field. I will move _titleText into this base class, assign it where the GroupTab is made, and call UpdateSelection on that one tab, with a null check for views that have no header yet. The recursive helper then goes away. The subclass needs a look so it uses the inherited field and does not declare its own.

This alone does not fix the rebuild case. BuildGroupItems has to reuse the existing items by owner and fall back to the first item rather than null. The time line hit test must ignore points outside the slot area. The mouse-down handler must restore the earlier focus when the press lands on a GroupTab. A test should check the highlight across a view switch, and that a tab press after scrolling keeps CurrentDate and that the Right key still moves by one time scale.